When loading an order from the database, a missing row or a column value that cannot be parsed throws an exception partway through reading. The shared data reader on the connection is then never closed. Every later query on that connection fails because a reader is still open, so one bad or missing order can break the rest of the session until the app restarts. The reader should always be closed when order loading finishes, whether it succeeds or fails. The original error should still reach the caller, and successful loads should return exactly the same values as today.

The two order-loading routines here work the same way. Each runs cn.cmd1.ExecuteReader into the shared field cn.rd and calls Read once without checking the result. It then fills an order field by field with int.Parse, double.Parse and DateTime.Parse on column values, and only at the end calls cn.rd.Close. The second routine also reads reversebillno into a local before closing, because the comment says it must be read while the reader is still open. If anything between Read and Close throws, Close never runs. That includes an empty result, where the column access throws, and a null or malformed value that makes a Parse throw.

The reader lives on a shared connection object, so leaving it open is a bigger problem than a leaked handle. The next command on cn probably fails because a reader is already open, and the error then appears far from its real cause. The fix is to put everything from Read through the last field assignment in a try block and to close cn.rd in a finally block. The exception still travels up to the caller, and the reader is closed on every path.

I could swap the shared reader for a local one wrapped in a using block. But cn.rd is a field that other code reuses, and changing how it is owned is a wider change than this fix needs. Checking the return value of Read and returning an empty order would change what callers see, and that is a separate decision. The try/finally keeps the current shape and current results, and only adds the guaranteed close.

In the second routine, reversebillnos is used after the reader closes, so I declare it before the try and assign it inside. The compiler accepts this: if the try throws, control never gets past the finally, so there is no path that uses the variable unassigned. Everything after the close stays outside the try. That includes the OrderType check in the first routine and the code that uses reversebillnos in the second. The try should cover only the reader work, so later queries run with the reader already closed, just as they do now. The order of field reads and the paid calculation inside the try stay the same.

The same pattern shows up in other loaders that read a single row, and they need the same treatment. Those are the supplier bill loader, the sale-return loader and the machine file loader. The machine file loader needs extra care. It reads the renting-only columns and closes the reader inside its if(file.Renting) branch. So the renting column reads have to move into the try, ahead of the finally, and the close inside that branch has to go. The else branch probably closes the reader as well, and I should look at it so the reader is not closed twice. After that, I want to search the project for other single-row reads that use this Read-then-Close pattern.

Tests should cover both failure paths. For each routine, load an order id that does not exist and confirm the exception still reaches the caller. Then load a row with a value that fails to parse and confirm the same. In both cases, run another query on the same connection afterwards and check that it succeeds. For a valid order, check that every field matches what is returned today, including Total_VAT, the paid flag and the reversebillno value for refunds.